The shake-detection fields in the guide panel and the pet manager are named as if one tracks the X axis and one the Y axis, but both store the previous Y acceleration. This misleads readers. Rename them to say what they hold, without changing how shakes are detected.

Today `PanelGuide` keeps `mOldValueX` and `mOldValueY`, and `AnimalMng` has its own pair with the same names. Each frame both samples read `Input.acceleration.y`, so `vel1` and `vel2` (or `delta1` and `delta2`) are always equal. The comment already says this. A shake counts only when Y acceleration rises by more than `AnimalMng.sShakeLen`. The "X" name makes a reader think horizontal motion is checked when it is not. I'll rename the fields to `mOldAccelY` and `mOldAccelY2`, and use the same names in both classes so they read alike. While in `AnimalMng`, I'll also rename the unclear `ppp` lambda parameter in the model-load callback to `path`, since it is passed to `AnimalWrapper`.

I'm not switching the second sample to the X axis, even though the old names suggest it. That would change when shakes fire. Whether the duplicate Y sample should stay is a separate question that still needs a look. This is a pure rename, so a test should pin down that behavior is unchanged. A Y rise above `sShakeLen` should still trigger a shake, and a fall of any size should not. I'll also check that no other code refers to the old field names.